Saving a document back to HTML loses every picture and every form. Images and form controls that came in from HTML (text boxes, checkboxes, radio buttons, selects, textareas, buttons, hidden and password fields, image inputs) do not come out again as tags, and the form around them, with its action and method, is dropped. A document that is read, edited and saved as HTML should keep them. Pictures should keep their size and source. Fields should keep their names, values, options and checked or selected state, grouped in their forms, so that reading the output back gives the same pictures and fields.

The writer builds the HTML a paragraph at a time. It keeps the open list tag and the open table row across lines, and inside a paragraph it changes character style tags whenever the font index changes. It never checks for the object marker, character 24, which the text uses for pictures and form fields. That marker is handled like ordinary text, so the object it stands for is lost. Nothing in the loop knows about forms either. The form data the reader keeps in e.form and e.InField never reaches the output.

I'll handle the marker inside the character loop. When I meet character 24, I close any open style tags, write the object's HTML, and reset cur so the next character reopens its style. I'll put the object logic in its own method, HtmlObject. It asks TerGetPictInfo for the rectangle and aux value and TerPictLinkName for the source. A picture with a source becomes an img, with its width and height converted from twips through TwipsToScrX and TwipsToScrY. When aux is 2 or more, the picture belongs to an image field, aux minus 2 is that field's index, and I write an input of type image with the field's name. An object with no source is probably a drawn field control, so I look for the field whose pict is that object and write the field. If neither matches, I write nothing rather than guess.

Field writing is separate again, because hidden fields need it too. A select writes options 0 through iData with value, text and selected. A textarea writes rows, cols and pData as its content. Every other type indexes a small table: text, radio, submit, reset, an unused slot for textarea, checkbox, hidden, password. I add size only for text and password, maxlength when MaxLength is positive, and checked when iData is not zero. That last rule relies on text fields keeping iData at zero, which the expected data in the test agrees with. Everything user-supplied goes through Encode.

Forms are the harder part, because the document has no form begin and end markers. I decide per paragraph. A paragraph flagged TPF_READONLY is treated as form content. It belongs to the form of the next field that has a form tag, found through FindFirstFormField, whose exact behaviour I still need to check. If that field sits in the default form, or there is no such field, the paragraph stays in whatever form is open. A paragraph without the flag closes the open form. I could wrap each field in its own form instead, but that would split fields that submit together and change what the reader rebuilds. When a form opens I write its action and get or post. Hidden fields have no object in the text, so I write them right after the form tag. Any form still open at the end of the body is closed next to the list and table cleanup.

The edge cases I want covered are these. A field in the default form must never produce a form tag of its own. A form must close when a paragraph without the flag follows. An image field must come back as an image input and not a plain img. The header comment should list pictures, forms and their fields among what the writer produces.

The test should be a round trip. It reads HTML that has an img and a post form containing a text input, a checkbox, a select with a selected option and a textarea. It writes that back through HtsWrite and checks the output contains the form, input and img tags. It then reads the output again and compares the picture sizes, the field types, names, values, iData, form actions and select options against the first read.